Ship orientation does not survive saving and loading. A ship placed vertically comes back horizontal after a saved game is loaded, so the restored game no longer matches what was played. Every ship should keep the orientation it had when saved, and the save round-trip test should catch it if this breaks again.

The round-trip test builds a game and marks Player_2's carrier and one board cell as hit. It serializes the game through a MemoryStream, then compares board cells, ship cell positions and carrier cell states. It never checks Orientation. protobuf-net leaves out a field whose value equals its assumed default. For the Orientation enum that default is its zero, which is Vertical. Ship's property initializer, though, sets Horizontal. So Vertical is never written, and on load the initializer fills in Horizontal. Declaring Horizontal as the default makes Vertical, the one value that actually varies, get written. Changing the initializer instead would move the loss to Horizontal ships, and the platform enum's ordering cannot be changed.

The test should make one ship vertical while the others keep their initialized Horizontal. I set Player_2's Destroyer to Vertical before saving and assert that the whole sequence of Player_2 ship orientations matches after loading. That pins down both values in one pass. Separately, placement probably reads the orientation from the wrong grid, which needs a look too.